In the exit confirmation that warns about the weekly finish bonus, the two rich-text pieces are held in variables called `text1` and `text2`. These names give no hint of what each piece holds, so the message template is hard to read and edit. The pieces should get descriptive names, and the text players see must not change at all.

Right now, when the weekly-finish branch runs, the code formats the remaining time with Homepage.FormatWeeklyFinishRemain and builds two fragments. `text1` is the clock image followed by the remaining time and "内" inside black color tags. `text2` is the black "+100" gold amount. Both are then interpolated into `msg`, around the gold icon and the "确定退出吗?" prompt. With numbered names, whoever touches the template has to look back to see which fragment is the time and which is the reward.

I'll rename them to `timeText` and `goldText` where they are declared and where they are used in the `msg` interpolation. These are locals inside this block, so nothing else refers to them. I'm renaming rather than inlining them into `msg` because the combined interpolated string would get long and harder to read. No behavior changes, so a check only needs to confirm that the resulting `msg` string is character-for-character identical.